The TimeExpense data contracts sit under IxsaRen.SytaZo.WebSuite.DataContracts.TimeExpense, while the rest of the contracts live under IxsaRen.ProjectCost.WebSuite.DataContracts. Other contract code, such as the V2 defaults, needs to refer to these types by the ProjectCost path. They should live there too, with no unclear name resolution left.

Every TimeExpense contract file declares the SytaZo namespace. The reason for that segment is unclear, and it splits these types from the ProjectCost contract tree. I want them under IxsaRen.ProjectCost.WebSuite.DataContracts.TimeExpense. That lets V2 code such as UserTimeExpenseDefaults write DataContracts.TimeExpense.StartOfWeek and get the TimeExpense enum, not the root WCF one. A using alias or a shim namespace would only hide the split, so I am renaming the namespace in every contract file. GetTransactionResponse also imports System.Threading.Tasks, which it does not need. It has a comment explaining that its Task parameter still binds to the contract type. I am dropping that import and the comment, so Task can only mean the contract.

Any code that still names the SytaZo namespace will break and needs fixing. Where a [DataContract] attribute gives no explicit Namespace, the XML namespace comes from the CLR one, so the wire format may change. That still needs a look. A test should check that GetTransactionResponse takes the contract Task, and that StartOfWeek still serialises as a day name.